The symbol-kind names are inconsistent across the language server. Diagnostics, completion, hover, outline and rename each refer to variables, parameters, constants and globals under different names, and some of those names don't match one another. Settle on one vocabulary and use it everywhere, so these features agree on what a local variable or parameter is.

In the semantic diagnostics, the shadowing count and the unused-variable check both filter symbols on SymbolKind.LocalVariable or SymbolKind.Parameter. Elsewhere in the codebase the same concept goes by LocalVar in completion and hover, Local in rename, and Formal for parameters. That scatter is the underlying need. I'm converging on a single set of SymbolKind names: Variable, Parameter, Constant, Global, Static, Function and Section. That means LocalVariable here becomes Variable, and Parameter stays as it is. The logic doesn't change: declCounts still counts only locals and parameters, shadowed names are still skipped, and unused-symbol diagnostics are still limited to those two kinds.

Renaming the kinds is better than adding aliases, because aliases would leave two names for one meaning. Completion, document symbols, hover and rename all need the matching updates, and so does the item-kind conversion layer. A test should confirm that an unused local and an unused parameter both still produce a diagnostic, and that a shadowed name still doesn't.